On the quantity scan sheet PDF, the code printed under each cell (prefix plus quantity number) should be stored as plain text that a PDF reader can search and extract. Today it probably is not. Checking, searching or copying the printed codes should work reliably.

Right now the cell codes are printed with the font from `New XFont("Arial", 9)`, so they use whatever encoding PdfSharp picks by default. If that default is Unicode, the content stream probably holds glyph indices instead of the characters. The sheet then looks correct on screen, but the strings built from `pstrPrefix & intQty` cannot be matched by a text search or a test that reads the PDF. I'll give this font an explicit WinAnsi encoding through `XPdfFontOptions` and make the Regular style explicit.

I could change the library-wide default instead, but that would touch every other report that uses it. The per-font option keeps the change to this sheet. The bold title font stays as it is. The one limit is that WinAnsi only covers Latin-1-style characters. Digits are fine, but a prefix with characters outside that set would no longer render properly, so prefixes are worth a look. A test should build a sheet with a known prefix and check that each code from 1 to `mintColumns * mintRows` can be found as text in the output.